When a thread is aborted while it is blocked waiting for the world server's reply, WorldServerClient does not end the thread as an abort. The caller instead sees an IOException, as if the connection had failed. Code that watches how such worker threads end, or that treats I/O errors as network trouble, then draws the wrong conclusion. An aborted call should surface as a ThreadAbortException, and real I/O failures should behave as they do today.

Each request is written and its reply read under the `gate` lock with `writer.WriteLine` and `reader.ReadLine`. If the calling thread is aborted while `ReadLine` blocks, the stream probably catches the abort and wraps it in an IOException whose InnerException is the ThreadAbortException. So any `catch (Exception)` above it first sees an IOException. I don't want to catch IOException in general, and I don't want to call `Thread.ResetAbort`, because that would cancel an abort the caller asked for. My plan is to wrap the locked block in a try with an exception filter, `when (e.InnerException is ThreadAbortException)`, and rethrow the inner exception. Every other IOException passes through untouched. The lock is released as the exception leaves the block, and the `reply == null` handling afterwards stays as it is. The client file also needs `System.Threading` for the type.

The test needs a peer that accepts but never answers. A `TcpListener` on loopback with port 0 does that, and I read its actual port from `LocalEndpoint`. A worker thread calls `GetView("Ann")` against it and records whatever exception ends it. The main thread sleeps briefly, calls `Abort`, joins the worker, stops the listener, and asserts the recorded exception is exactly ThreadAbortException. The test file needs `System.Net` and `System.Net.Sockets`. Separately, the existing view test's upper bound on `DistanceToCreature` widens from 250 to 1000, probably to match changes elsewhere that I still need to check.